The example host program that loads the Bella Rhino plug-in can only be used as a whole executable: it sets up a document, loads the plug-in, runs a script and exits. Tests have no way to reuse its setup, so nothing checks that the plug-in actually loads with its commands, render content types and property pages. The host's startup should be reusable from a test project.

Today `Main` in the static `Program` class does everything in one body. It initializes the Eto UI, creates a document with a Perspective view, loads `bella_rhino.dll` from the base directory and returns 1 if that fails. It then adds a box and sphere mesh, adjusts the box's attributes and selects all objects. Finally it runs the joined arguments as a script, raises idle and returns 0 or 2. A test can't get the prepared document without also running the script and exit-code logic, and the class isn't public, so another assembly can't reach it at all.

I'll move the setup into a public static `Start()` that returns the `RhinoDoc`, or null when the plug-in fails to load. I'll make `Program` public, and `Main` becomes a thin caller that keeps its exit codes 1, 0 and 2. I'm not duplicating the setup inside the tests, because the point is to load the plug-in through the host's own path. Loading should happen once, and the host, plug-in and engine keep process-wide state, so the test assembly has to turn off parallel test runs. A test should assert that `Start` returns a document and that the Bella commands are registered. It should also check that generated material types and `BellaSkyDome` appear in `RenderContent.RegisteredTypes` and that the plug-in has property pages.